Every time something reads the trading key bindings from the keybinding settings service, the trading key stream is reloaded from scratch. If loading that stream fails, the user can get the same error message again on every access. This also does repeated work for data that rarely changes. The trading bindings should load once, on first access or when the settings are read, and later reads should return what is already held.

Today the TradingBindings getter calls ReadTradingSettings unconditionally and then returns _tradingBindings. The comment there says so directly: every read reloads the trading key stream, so a load failure can show an error on each access. ReadTradingSettings probably also runs when ReadXml is called, since the class summary says the settings are read on settings load as well. The fix I want is a private _tradingSettingsLoaded flag. The getter only calls ReadTradingSettings while the flag is false. I set the flag at the very top of ReadTradingSettings, before the try. That placement matters: if the load throws and shows its error, the flag is already true, so the failure is reported once instead of on every read.

The setter should also set the flag. Otherwise, assigning TradingBindings before any read would have the first get overwrite the assigned value by reloading from the stream. The setter still leaves HasChanges alone, and I'll update the comments and the class summary to match. I'd rather not move the load into construction, because the stream may not be available yet, and the existing ReadXml path already reloads when settings are re-read. A test should check four things: repeated reads trigger one load; a failed load shows one error across several reads; a value set before the first read is kept; and ReadXml still refreshes the bindings.